The drafting module no longer lines up with the shared pieces it builds on. Field descriptors now express "show this field only when…" through a single condition, not the separate text-only and value-based forms the module passes today. The angular hold result and the linear point result also use different member names than the ones the module reads. The module should build and behave exactly as before: the same fields appear only where they did, and the same angle vertices and orphaned dimensions are reported. The new drafting session tests depend on this.

Today the annotation class registers its text-only fields (width, alignment, leader) with an `OnTexts:` argument set to `Texts.OnTexts`. The "locked" field uses `When:` with `FieldDescriptor.When("dimKind", "angular")`. Two readers elsewhere use old member names. The measured-values code fills "vertex" from `held.center` on the result of `DimensionKinds.Held`. The orphan scan keeps linear dimensions whose `Dimensions.Points(...)` result has `orphan` set. All three appear to have been renamed in shared code, so this file no longer compiles against it.

The fix is to follow the new names and leave the logic alone. Both visibility conditions go through the one `ShowIf:` parameter. `Texts.OnTexts` and `FieldDescriptor.When(...)` should probably keep working there as predicates, but I need to check they still have the type `ShowIf` expects. The vertex comes from `held.c`. The orphan test reads `.stale`. I could keep the old names alive as shims in the shared code, but then two spellings of the same idea would linger. Since the module is the consumer, it should adapt. I should also check that `stale` means exactly what `orphan` meant: a linear dimension whose holds no longer resolve. If it is broader, the orphan list would pick up dimensions that are merely out of date. The `IsLinear` guard stays in place either way.

Tests should use a real session with the drafting module registered. They should check that an angular dimension still reports "locked" along with "vertex" and "at". They should check that width and alignment are offered only on texts. And they should check that a linear dimension becomes orphaned after the element it holds on to is removed.